When a scene contains its own MSDK object alongside the persistent one, both instances react to input, so controller and touch events such as TriggerLeftTouchDown fire twice per touch. Only one MSDK should ever handle input, so that each touch produces exactly one event.

The singleton base class in the Merge namespace exposes `instance` and a `singletonEnforceSingleInstance` setting, but it never turns a second copy away. The subclass declares its own Awake, Start and Update, so any check placed in the base's Awake would likely be hidden by the subclass's method. An MSDK that arrives with a loaded scene therefore runs Update next to the persistent one and raises every event a second time. I want to put the check in OnEnable in the base class. The subclass does not declare that method, so the check still runs there. If `singletonEnforceSingleInstance` is on and `instance` is already set and is not this object, the new component destroys itself. Destroying only the component, not its GameObject, leaves whatever else the scene object carries untouched.

The test registers a scene whose factory adds an MSDK, loads it, feeds in one Began touch and runs a frame, then asserts that TriggerLeftTouchDown fired exactly once. It detaches the handler before asserting so the static event does not leak into other tests. Other code may depend on instances staying enabled. The startWithoutBook handling probably needs to move into Night's restart path so that the chapter test can assert the book starts inactive rather than forcing it off. That coupling still needs a look.